Connection-string extraction fails when an object in the node's parent chain has several properties with the same name, such as a collection with overloaded indexers or a property that hides a base one. The walk up the chain should skip past such objects and still find the connection, for example one held in a collection's Hierarchy property.

Right now `GetPropertyValue` calls `GetType().GetProperty(name, ...)` with `IgnoreCase` set. That throws `AmbiguousMatchException` whenever more than one property matches the name. A class that derives from `List<T>` and adds a string indexer has two properties named Item. A property declared with `new` and a different type also leaves both the base and derived versions visible. The adapter probably asks for a name that hits one of these cases while it walks upward, so the exception breaks extraction even though the object exposes a usable Hierarchy holding the connection.

Catching the exception would only turn the failure into a miss. Instead I will enumerate `GetProperties` and take the first property whose name matches case-insensitively and has no index parameters. Most derived properties come first, so a hiding property wins over the one it hides. The existing guard on `CanRead` and index parameters can stay as it is. In the tests, I will add a node-collection type with a string indexer and a Hierarchy property. The test should check that a node whose Parent is that collection yields "Server=listed;".